The shared generic service contract, IService<T>, lives in the same file as the base service class. Several other service files likewise mix an interface with its concrete class, and some services, such as the salary, employee-turn and refund services, have no interface of their own to inject against. This makes the contract hard to find and hard to depend on without pulling in the implementation. I want the generic contract in its own file, with its summary describing the contract itself. I also want each concrete service to be resolvable through a matching interface.

Today this file declares IService<T> and the base service class together in Valmetor.Services. The interface's summary says every synchronous and async write saves immediately, with no batching across calls. That wording describes what one implementation does, and the class summary below it already says the same: each Insert, Update or Delete is its own SaveChanges. The interface itself has nothing that requires immediate saving. It exposes Save and SaveAsync as separate members.

I am moving IService<T> unchanged, member for member, into a file of its own in the same namespace, so existing implementers and callers compile as before. Its summary will describe writes in terms of the unit of work and the Save or SaveAsync commit, not a per-call save. The base class keeps its own summary about per-write SaveChanges and the non-virtual SaveAsync. Whether the two summaries now read consistently with what the base class actually does still needs a look. The same split applies elsewhere. ConfigService and MessageService come out of their interface files, and the Config file drops its now-unused Valmetor.Utility import. The salary, employee-turn and refund service files each gain an empty interface deriving from IService<T> for their entity, and the refund file drops its unused usings.

The rest of the work is wiring. The moved classes need new homes, and the DI registrations should probably bind the new interfaces, so those registrations need checking. Any consumers that take the concrete Salary, EmployeeTurn or Refund services could switch to the interfaces. A test should show that each service resolves through its interface from the container. It should also confirm that IService<T> keeps its full member list, including both ExecProcedue overloads.